The lucky-draw button on the world hub is a plain button. It always looks the same whatever the state of the Indiana (lucky-draw) activity. Players cannot tell from the hub whether the draw is opening soon, running or closed. They also get no hint when prizes are waiting to be shown to them.

The entry should follow its activity, the way the couple-date entry already does, and refresh about once a second. It should show a reward mark while there are prizes to see. It should show whether the draw is opening soon, open or closed, and it should treat an activity that is not listed as closed. Clicking it should still open the lucky-draw window as before.

Today UI_World creates the "LuckTreasure" child as a bare Button. Its click opens UI_LuckTreasure with ActivityLogic.Instance.m_IndianaListNtf and UI_World as the return window. Nothing keeps a reference to the button, so the periodic RefreshActivityEntries can't touch it. That method already handles the couple-date entry through m_CoupleDateBtn, driven by a m_CurTime check once a second. The lucky-draw entry simply was never wired in, and that is the whole gap.

I'll follow the couple-date pattern. The child becomes a LuckTreasureBtn component, and I keep it in a field, m_LuckTreasureBtn. I add a Button to the same GameObject with AddComponent and keep the existing click listener exactly as it is, so opening the window doesn't change. I could have kept the Button and looked up the state component on each tick, but a stored typed reference matches how m_CoupleDateBtn works and avoids repeated lookups. One thing needs a check: the prefab must not already carry a Button on that node. CreateChild<Button> found one there before, so AddComponent<Button> probably returns null on the existing component, which would break the listener. I need to either use GetComponent or confirm what the prefab holds before settling on AddComponent.

In RefreshActivityEntries I fetch the Indiana status with data.GetActivityStatusByType(ACTIVITY_TYPE.Indiana). The reward mark comes from ActivityLogic.Instance.m_LuckTreasureRewardList.Count > 0. This is set on every tick, independent of the activity state, so pending prizes stay marked even after the draw has closed. If ActivityLogic.IsActivityClose says the activity is closed, I call HasClosed. Otherwise I call ReadyToStart and pass whether activityStatus is UNOPENED, which separates "opening soon" from "open". The edge case is an activity that isn't listed, where the status may be null. I'm assuming IsActivityClose treats null as closed, the way the couple-date branch relies on it for its "not listed" case. That is worth confirming, because otherwise the later indiana.activityStatus access would throw. Unlike the couple-date entry, this one stays visible when closed rather than being hidden.

Other pieces move with this. The LuckTreasureBtn script needs HasRewardToGet, HasClosed and ReadyToStart. The class summary and the RefreshActivityEntries doc comment should describe the new entry. The buy-code panel in the lucky-draw window is being filled in alongside. A test should pin down four things. First, the reward mark follows the reward list becoming empty and non-empty. Second, an UNOPENED status gives ReadyToStart(true) and an open status gives ReadyToStart(false). Third, a closed or missing Indiana entry gives HasClosed. Fourth, clicking still opens UI_LuckTreasure with the list notification.